When a patron chooses an e-mail receipt after checkout, the mail is sent but the receipt screen stays up. The "paper plus e-mail" button does nothing at all. When e-mail is offered, the paper button's label is also reset to the generic wording on every repaint. The choice screen should send what the patron picked and then leave at once, as the paper and no-receipt choices do.

Today btnEmail_Click only calls PrintFeePaidReceipt.EmailReceipt and returns, so the form stays open until the timeout fires. btnPaperPlusEmail_Click has an empty body. frmPrintReceipt_Paint sets btnYesPaper.Text to Language.Mess(46) on every paint. When btnEmail is visible, the button probably carries a shorter "Paper" caption set elsewhere, and the paint handler overwrites it.

I'd rather reuse the existing exits than copy their bodies. After emailing, the e-mail button calls btnNo_Click, which clears ReceiptRequested and closes the screen the same way "no receipt" does, because nothing is printed. Paper plus e-mail sends the mail first and then calls btnYes_Click, so printing and leaving follow the normal paper path. In Paint, the only change is to skip the caption when btnEmail is visible. The label and btnNo keep their text as before. I still need to check that btnNo_Click and btnYes_Click do nothing sender-specific and that nothing sends a second mail.

A test should cover three things: the paper caption reads "Paper" when e-mail is offered, clicking e-mail leaves for the card screen with the mail addressed to the patron and copied to the Bcc, and paper plus e-mail both mails and produces a printed receipt.